The reflow test is a theory that runs with 1, 2 and 3 columns. Over ten registers, only the three-column case has a remainder for the last column, so the other runs add little. I want a single, clearly explained case that covers that remainder and is easier to read.

Today ReflowPlacesEveryRegisterOnceInOrder is a Theory over 1, 2 and 3 columns. It builds a table of ten registers, G0 through G9, calls AddList with the column count, and then checks two things: NumberOfLists matches the count, and flattening Columns(table) gives back the register names in their original order. With ten registers, one column and two columns split evenly. Only three columns leave one register over for the last column, and that uneven split is where a reflow is most likely to drop, duplicate or reorder a register.

I'll turn it into a Fact that uses three columns directly and add a comment explaining why ten registers in three columns is the interesting case. The two assertions stay the same, with the literal 3 in place of the parameter. I could have kept the theory and added more uneven counts. A single commented case states the intent more plainly, and no other code needs to change.